Screens ask for permissions by names that no longer line up with the shop's permission list. Related actions are split across separate, overlapping rights: two names for emailing a vendor audit, two for starting a register over. The result is prompts that an admin cannot map to a role. Every PIN prompt should ask for the one right that governs that action. The Settings key warning should be flagged through the status line's current warning marker.

Today the Settings screen's unlock command calls Authorization.RequireAsync with Permission.SystemSettings, in both the read-only open and the locked open. Other screens use a mixed set of names. Dealer payments ask for DealerWithdrawal, restore asks for ChangeRestoreOptions, the opening float asks for ApproveOpeningFloat, and the unresolved-void override asks for Override. The two vendor-audit email buttons disagree with each other (EmailReport and SendReportsByEmail). Starting a computer over asks for ManageSettings in one place and ChangeCredentials in another. The permission set is probably being reduced to one name per area, so I map each call to its area: Settings, DealerPayment, BackupRestore, OpeningFloat, Void, SyncConflicts, DollarDiscount, LayawayCancel, DealerAccounts, DealerChecks, DeactivateTerminal and Dealers.

I am renaming at each call site, not keeping aliases. With aliases, two names would again mean the same right. The Settings key line should move from IsProblem to Warning. The prompt text stays the same at each site. One comment still names ChangeCredentials and should say DeactivateTerminal; the DealersManage comment probably needs the same fix. A test should confirm that each flow asks for the intended permission, for example that unlocking Settings requests Permission.Settings.